A note created with the annotation dialog does not draw correctly. Its text ignores the font picked in the dialog, and its text and leader show up in the wrong place relative to the view. Notes should appear where they were placed, in the chosen font, and read in the view plane like other PMI annotations.

Today the dialog calls AnnotationPMINode.Create and throws away the result. The node is built but never learns which font handle to draw with. The dialog already holds m_fontHandler, whose glyphs are built in the view's GL context. The OK path keeps End from releasing that handle, so handing it to the note is safe for its lifetime. I'll keep the returned PMIItemNode and, when both it and m_fontHandler are non-null, call SetEsFontHandle. A null check matters because creation can fail, or the font may never have been set up. I am giving the note the existing handle rather than having it make its own font, because the glyphs belong to the view's context.

Other pieces go along with this. The text data now sits at the view-plane origin with direction (1,0,0). The leader start is the leader offset projected onto screenX/Y/Z, and it ends at the origin, because the node draws through the view plane. The text-placement switch elsewhere also needs AnnotationNote to share the tolerance/dim-aligned case. A test should check that the note keeps the handle and draws at its callout position.